The monster table's rows are typed as a drop record and read through the opaque accessor `gkq()`. That misleads anyone resetting per-monster statistics in TownData. The monster loop should read as what it is, a monster record keyed by its id, with unchanged behaviour.

In TownData's reset routine, I loop over MonsterDataLookup.GetAll() and zero AccumulatedMonsterIdPurchaseCost and AccumulatedMonsterIdKilled for every monster, keyed by `record.gkq()`. The loop variable is declared as DropRecord, but the lookup serves the monster base table (id, name, price, prefab, drops). Between the misleading type and the unclear accessor name, it is hard to tell what the key actually is. Since the lookup is being retyped to hand back MonsterRecord rows, this foreach has to follow, or it will no longer compile.

I keep the loop shape and only switch the element type to MonsterRecord and the key to GetId(). That keeps the dictionary keys identical to what SaveManager and DecorateData use after the same rename. A quick test should confirm that after reset, both dictionaries hold exactly one zero entry per monster id from GetAll(), the same set as before.